The MemberType values still carry C-style names such as MEMBER_TYPE_IP_ADDRESS and MEMBER_TYPE_USER_GROUP. They read poorly in C# and clash with the rest of the snap-in's naming. The member dialogs should use the enum's renamed, idiomatic member names so that the code builds and reads consistently across the snap-in. How members behave must not change.

The add-member dialog picks a member type from whichever radio button is checked: IP address, IP range, IP subnet, or user name/IP label. LDAP group members get the user-group type and go straight into policy.members.user_group instead of through SelectMembers. All of these assignments refer to MemberType constants by their old upper-case names. Because the enum members are being renamed (ByUserIp, ByUserRange, ByUserSubnet, ByUserName, ByUserGroup), every reference has to follow or the project will not compile. I am only renaming: the mapping stays one-to-one, and the branching and the user_group path stay as they are.

The properties dialog needs the same treatment. It compares against the user-group value to disable _chkRecursive and to decide whether to write the checkbox back to an LdapMember. Other references elsewhere, such as serialization or display code, probably exist too and need a look. If the enum values are persisted by name rather than by number, stored policies could stop loading, so I need to check that. A test should round-trip each radio choice to its expected MemberType and confirm that recursive handling still applies only to user groups.